When a Preliminary Assessments request fails, the user does not see why. If the report builder fails, the invalid-report message leaves out the validation errors that were collected. If the request data is insufficient, that message probably never reaches the response that is reported. Both should surface clearly.

In the branch where the builder fails, the code builds sResponseOut from the PRELIMASSESSMENT_VAVPB_INVALID resource plus sMessage.Trim(). The comment says the message should carry "whatever errors were collected", but the errors gathered in sErrorStream are never merged into sMessage, so the user gets only the generic text. I will append sErrorStream to sMessage just before sResponseOut is built. That is simpler than threading the stream into the string separately, and it keeps the existing Trim and layout. If sErrorStream is empty, the result is the same as before.

In the insufficient-data branch, bStatus is set to false and the text goes to sResponseOut. Nearby flow suggests sResponse is the variable that this path reports, so the text is probably lost. I need to check how sResponse and sResponseOut are consumed after this block to confirm that sResponse is right. Tests should check that builder errors appear in the invalid message and that the insufficient-data text reaches the reported response.